StopDebuggingAsync in the Python debugger can hang: it completes only when the script is terminated at a line. If the script unwinds through some other exception after a stop was requested, the caller waits forever. Any stop request should complete once the script ends.

Today debuggingStoppedEvent is set only in the catch for ScriptTerminatedException. When a stop is requested but the script ends another way, for example a different exception thrown while it unwinds, that catch never runs. The event stays unset and the awaiting StopDebuggingAsync never returns. I am moving the signal to the common end-of-run path and guarding it with stopDebuggingRequested. That path restores the recursion limit, sets State to None and raises DebuggingStopped, and the signal goes after all of it. An awaiting caller then sees a finished, consistent debugger, and runs that end without a stop request never signal.

The reset routine currently sets State to None and clears stopDebuggingRequested. I am dropping its State assignment so that only the end-of-run path sets the final state. I still need to confirm that this reset cannot run before the guarded check, or it would clear the flag and the hang would return. Tests should cover three cases: a stop requested while the script raises an unrelated exception completes StopDebuggingAsync; a normal terminate-at-line stop still completes; and a run with no stop request leaves the event unset.